Editing a selection breaks when the picture is zoomed. At 200%, dragging a lifted selection moves it by screen pixels rather than picture pixels. Pulling a corner handle resizes it the same wrong way. Arrow-key nudges place the selection box at picture coordinates on a zoomed screen. A nudge right after rotating a selection also seems to bring back the unturned image. Moving, resizing, nudging and pasting should all act on the pixels under the pointer at any zoom, and rotations should survive a nudge. Copy, Cut, Flip and Rotate with no selection should leave the picture alone.

The selection code mixes two coordinate spaces. recSelection is meant to be in picture pixels, and Selection.cEle.rec is where the element sits on screen. In the move branch, ptSelect_MouseLocation is built from MousePosition minus ptGrab and pic.Left/Top with no zoom applied. ptScreenWindow1, used for pulling corners, is built the same way. At any zoom other than 100%, both put screen offsets straight into recSelection. The arrow-key cases copy recSelection into Selection.cEle.rec, which places the box at picture coordinates on a zoomed screen. Paste writes the clipboard image directly into Selection.BackgroundImage. A redraw triggered by a nudge probably rebuilds the shown image from bmpSelection, so whatever the control held directly, such as a turned image, can be lost.

The fix is to divide the pointer offsets by ZoomFactor before they reach recSelection, and to give the element recSelectionZoom on every nudge. That keeps one rule everywhere: picture-space state lives in recSelection and bmpSelection, and the screen rectangle is always derived from it. I could instead scale the element's rectangle back down wherever it is read. That would spread zoom arithmetic across every consumer and make the drawn box easy to desync from the real one. Paste should fill bmpSelection so it follows the same path. The other Move/Select handlers and the Escape paste still need a look to confirm they read recSelection and not the element's rectangle.

Edge cases come from the integer casts. Division by ZoomFactor truncates, so a drag by an odd screen distance at 200% lands on the lower picture pixel. Corner handles are hit-tested in screen space, 8 pixels wide, and must still be grabbable when zoomed. Commands that need a selection must do nothing when Selection is null.

The tests should pin each path. After a 90° wheel turn and a Right nudge, BackgroundImage is still 20×30. After a 180° turn and a nudge, the corner pixel is still flipped. With no selection, Ctrl+C, Ctrl+X and the Copy, Cut, Flip and Rotate menus leave Selection null and the picture unchanged. At ZoomIndex 4, dragging from (20,20) to (80,60) gives a screen rectangle of (20,20,60,40), and BackgroundImage holds the picture pixels starting at (10,10). A move drag of (10,20) on screen gives (30,40,60,40), and Escape pastes the pixels shifted by 5 and 10 in the picture. Dragging the bottom-right handle from (76,56) to (90,70) yields (20,20,70,50). The test must restore ZoomIndex 2 so later tests start at the usual zoom.